The project does not build because of one partial part of SaveSetPage. Its fields, constructor, OnAppearing, SaveSet_Clicked and WeightEntry_Unfocused repeat members that SaveSetPage.xaml.cs and SaveSetPage.3 already define. The rest of that part relies on a set model (ExerciseSet, ExerciseState) and on tooltip and database services this app does not have. The build should succeed, the set page should keep working, and the controls and layout in this part should still be used.

This partial part of SaveSetPage has several regions. The fields region, the constructors region and the methods region (OnAppearing through WeightEntry_Unfocused and what follows) clash with members that SaveSetPage.xaml.cs and SaveSetPage.3 already define. They also refer to ExerciseSet, ExerciseState and tooltip and database services that do not exist in this app. The controls and layout regions in between are the useful parts. I could delete the clashing code or try to merge it, but merging would mean bringing over a whole set model the app does not use. So I will put those three regions inside an #if on a symbol, ANOTHER_SET_MODEL, that is never defined. A comment at the top of the class will explain why. The code stays readable but is never compiled.

Once those regions are excluded, the SolmeVel.Models and SolmeVel.Requests usings are probably not needed, so I will drop them. The other usings stay. The risky part is that the controls and layout regions stay compiled. Anything they read, such as IsFinal or other fields from the excluded region, has to exist in the other partial parts. Otherwise the build just fails in a new place, so I need to check each reference. Other parts of the class supply hsu and PushToDataServer, and those have to line up too. A test should confirm that the whole project compiles. It should also open the set page, save a set and finish an exercise, to check that the remaining partial parts still work together.